Dialogue modes are being reworked so that a level's opening dialogue is tied to the new animations between levels. The dialogue scene still looks for the old "start" mode and no longer builds. It must keep loading the level's opening dialogue as before.

Right now the dialogue scene controller checks whether `GlobalPlayerDataProvider.getInstance().DialogueMode` equals `DialogueMode.Start`. If it does, it builds the asset path from `startDialogueAddressableAssetPath` and `userData.levelIndex`. The mode enum is probably being changed elsewhere so that the opening dialogue is called a pre-level mode, now that between-level animations sit around it. The old `Start` member then stops compiling. I will compare against `DialogueMode.PreLevel` and leave the path formatting and the comment about the first scene alone. The other branch still needs a look, to confirm it treats the remaining modes as it did before.

The file already imports `AnimationBetweenLevels`, and that namespace probably has a `Helper` type. It would likely clash with another `Helper` this file can see. I could fully qualify every use, but a single alias that binds `Helper` to `AnimationBetweenLevels.Helper` is less noisy. It also keeps the existing call sites unchanged. A test should check two things. First, in the pre-level mode the path is the start path formatted with the level index. Second, any other mode does not take that branch.